Tests that lay out the level and build the deer themselves, without going through the full stand-up helper, get no gamepad connected. The player prefab's NetworkView is also missing from the test deer. Those tests therefore run the player scripts in a setup unlike real play. Every test level should have a pad attached, and the deer should carry all of its prefab components.

Right now only Deer.Awake calls Input.SetJoystickNames("pad"), before it calls Level and Make. The new player-stats tests often call Deer.Level and Deer.Make directly so they can set prefs between the two steps or add playerPowers. Those tests never get a joystick name. Any player script that checks for a connected pad probably takes a different path there than it does under Awake. I'll move the joystick setup into Level, which every path runs first, and update both doc comments. Awake keeps the same behaviour because it still calls Level before Make. The order relative to the PlayerPrefs writes doesn't seem to matter.

Make builds the Player from CharacterController, AudioSource and Renderer. Its comment says the deer has "the scripts the player prefab carries", and I expect at least one of those scripts reads a NetworkView. So I'll add typeof(NetworkView) to the Scene.Make call rather than adding the component separately in each test. A test should build the deer through Level and Make only, without Awake, run the host, and check that Scene.NoErrors passes. Stats tests like TheStatsLoadFromTheSlotAndTheBarsShowThem already cover this.